In the words puzzle, a question whose word matches a bundled sprite under WordsAnimals never shows that sprite. The image only appears when it is downloaded from a URL. Questions with a bundled picture should show it straight away, in full colour, like downloaded images do.

Right now the code calls Resources.Load<Sprite>("WordsAnimals/" + exampleString) and only checks whether the result is null. When it is null and the question has an image URL, the texture is downloaded and turned into a sprite with Sprite.Create. After that animalImage.color is set to Color.white. When a bundled sprite exists, nothing is assigned at all. The comment says the bundled sprite is looked for first, but the loaded result is thrown away, so animalImage keeps whatever sprite and colour it had before.

I'll keep the loaded sprite in a local variable so the resource is loaded only once. In a new else branch I'll assign it to animalImage.sprite and set the colour to white, matching the download path. A test should cover three questions. One has a bundled sprite, and its sprite should show in white with no download. One has no bundled sprite but has a URL. One has neither, and it should still leave the image alone as it does today.